The measurement view container is an empty user control today. The application view cannot use it to host a measurement. It has no measurement bar, holds no result views, and front panel keys, the knob and the mouse wheel do nothing in it. I want each measurement to have a working view: its measurement bar on top and its result views below, with one view shown at a time. Entry keys, window keys, knob turns and menu keys should reach the right place. Display updates should also be able to start and stop, and a mode preset should reset every view.

Right now `MeasurementViewContainer` is a bare partial `UserControl` with no members. Nothing in it satisfies what the application view expects of a measurement view. It keeps no measurement and no parent view, has no measurement bar or active function, tracks no result views, and handles no keys. The application view probably already builds these containers on demand from a measurement and itself, so the class needs a constructor of that shape. It also has to implement `IMeasurementViewContainer`. I still need to check that the interface declares exactly the members I am about to provide.

I don't want the container to keep its own copies of the soft panel container, the panel provider or the display style. Those belong to the application view, so I pass them through `ParentView` and return null or a default when there is no parent. The measurement bar is created in the parameterless constructor and docked to the top. The active function is simply the bar's own control, which gives the soft panel container one place to tie itself to in `UpdateAssociations`.

Result views are docked to fill and start hidden. `AddView` ignores null and duplicates, and the first view added becomes `DefaultView` unless something else sets it. `ActiveView` adds the view if needed and returns early if it is already current. It makes the new view visible and activates it before hiding and deactivating the old one, so the area is never blank. `RemoveView` clears the current view when that view goes, and it hands the default to the first remaining view, or null when none remain. Mode preset calls `Preset` on every view and then shows the default view again.

Key routing follows the front panel. Ctrl+Shift+O and Ctrl+Shift+V open the I/O and View/Display panels, passing this container as context. Ctrl+Shift+N and Ctrl+Shift+Z step or zoom the current view's window. Enter and Ctrl+Shift+R terminate input in progress and end it. Escape ends input and hides any editor. Up, Right and Ctrl+Shift+Up turn the knob one step up, and the matching Down, Left and Ctrl+Shift+Down keys turn it one step down. Any other key without Control or Alt goes to the active function as text. `DoRpg` steps the selected parameter once per count and does nothing without one. `DoMouseWheel` divides the delta by 120 using integer division, so only full notches move the parameter.

For activation, `DoActivate` connects the event manager and the bar, then shows the default view if none is current or reactivates the current one. `DoInactivate` reverses this and also hides the editor. `DisplayEnable` set to false stops display updates at once, and `StartDisplayUpdate` respects that flag. The preferences dialog is built lazily and rebuilt if it was disposed, using the application's data dictionary when one exists. The container disposes it when it is itself disposed. Other code has to match this. `ResultsView` needs `DoActivate`, `DoInActivate`, `ConnectEvents` and `DisconnectEvents`. `MeasurementBar` needs `ActiveFunction` and event connect/disconnect. `ActiveFunctionControl` needs the input calls I use.

A test should pin down several things. Adding views sets the default and keeps them hidden. Activating a second view shows it and hides the first. Removing the default view moves the default to the next view. Keys with Control or Alt never reach `InputText`. Arrow keys step the parameter in the right direction, and a wheel delta of 240 steps it twice. Turning `DisplayEnable` off disconnects the current view.